The freight ship request builders are moving to a shared builder base with readable names. That base takes the site, the FedEx credential and the shipment reference lookup types in place of the opaque ones used so far. The "Billing Options" builder still derives from the old base and calls members that no longer exist, so it will not build alongside its siblings. It needs to build against the new base and lookup types. It must keep doing exactly what it does now for sender (S), recipient (R) and third-party (T) billing, so freight labels and charges are not affected.

Today Xb derives from cqF and takes an at.lu site, a cmb.cmx credential and an at.aR accessorial set. Its override checks WN.aS("Billing Options") and then fetches the entry with WN.aU. It branches on the entry's aM code, compared case-insensitively with InvariantCultureIgnoreCase. For "S" it needs a sender reference address from rq.ShipmentInfo and a non-empty account (aG), line 1, city, state, postal code and country. It then resolves the country through Fz.Hu.Hv with an Unknown fallback, writes aG to the payor, the shipper and the client detail, and shares the address with the shipper and the label origin unless "Print Return Label" is present. "R" builds a recipient-paid payor. "T" sets THIRD_PARTY and, only when a sender reference address exists, rewrites the payor account, contact and address, building street lines with ciL.

The need comes from the sibling builders cqS, WZ and cra. They now derive from crp.FxfShipRequestBuilderBase, and their constructors take WeltaZo.Integration.Managers.Site, cwp.FdxCredential and App.Shipping.Support.ShipmentReferenceLookup. Xb forwards the same nine arguments to its base, so its signature has to match. Every inherited member it touches must switch to the new names: WN becomes accessorials with ContainsName and FindByName, aM becomes OptionValue, aG becomes SecondValue, rq becomes shipment, ciL becomes GetAddressLines, and the country lookup moves to RatingLookups.CountryLookup.ResolveCountry. Inside the override, accessorials and shipment have to resolve to members the base exposes. I will confirm that the base really surfaces them under those names and not only as constructor parameters.

I am keeping this a straight rename and not tidying anything on the way. The S and T branches build nearly the same payor address, and it is tempting to merge them. But they differ on purpose: S demands every field and touches the shipper, client detail and label origin, while T only checks for a reference address. Merging them would risk changing which requests get rewritten. For the same reason I am not adding a null check after FindByName. The comment states the contract that the lookup returns an entry whenever the name check reports one, and that contract has to hold for ContainsName and FindByName in the new lookup. I will check that both match names the same way, including case.

A few edge cases matter. In the T branch, IsoAlpha2 is read straight off the resolved country, so ResolveCountry must still return a usable value for an unknown name, as Fz.Hu.Hv did with the Unknown fallback. If the code is neither S, R nor T, or the accessorial is absent, the request must stay as it is. An S request with any required field empty must also pass through untouched.

The logging usings are unused here, so they go. The comments still refer to aS, aU and aG, and they probably deserve a refresh to the new names so they do not mislead. Other builders still on cqF, and the code that constructs Xb with the new argument types, need a look across the project.

Tests should cover several cases. For S with a complete sender address, all three account numbers equal SecondValue, and the shipper shares the payor's address object unless Print Return Label is present. For S with one empty field, the request is unchanged. For R, the payment type is RECIPIENT, with the recipient's address and contact and the SecondValue account. For T, test both with and without a sender reference address. Lowercase codes should behave the same as uppercase.